The test AndroidDeviceKeepsTheLanguageJavaGave spells out System.Globalization.CultureInfo in full every time it saves, sets and restores the current culture. That noise makes a short test hard to read. It should read cleanly, and its behaviour must not change.

Right now the test saves CultureInfo.CurrentCulture, builds an AndroidDevice, and switches the culture to "fr-FR" and then "de-DE". Each time it asserts that GetSystemLanguage still returns "fr". A finally block puts the original culture back. Every one of these references is fully qualified, which buries the few lines that matter. The file already has using directives for System, System.IO and System.Net, so the usual fix is a using System.Globalization at the top and the short CultureInfo name in the test body. A type alias would also work, but it is unusual in this file and gives nothing a plain namespace import doesn't.

This is purely a readability change. The assertions, the culture strings and the try/finally restore all stay exactly the same, and no new test is needed. I should probably check that nothing else named CultureInfo is in scope from com.unity3d.player or the other imports, so the short name still points to System.Globalization.CultureInfo.